Several test classes each have their own way of creating a user through the users admin screen. TicketTests, AdminEnterpriseUserTests and AdminContractTests each post to /AdminUsersUsers/Create with slightly different fields and then fetch the new id in different ways. None of them checks that the create succeeded, so a failed create shows up later as a confusing empty id or a failed sign-in. I want one shared way to create a user from any server test. It should confirm the redirect and the listing, and return the user's id, so these tests stay consistent and fail where the real problem is.

Today TicketTests has a private NewUser(admin, password) that makes up its own name, posts to /AdminUsersUsers/Create and reads the id from the User table with SQL. It returns a tuple of name and id. AdminEnterpriseUserTests has a static NewUser(browser, enterprise, username, password = "senha1") that posts the same form but parses the id from the returned page with Browser.IdAfter(page, username, "Details"), and it returns an int. AdminContractTests does the post inline, including IsTicketAdmin=false, and then queries SQL. None of the three looks at where the create redirected or whether the user appears in the list.

I move this into ServerTest as a protected NewUser(Browser admin, string username, string password, int enterprise = 1). It posts the same fields the enterprise-user helper used, with Name set to "N" + username. It asserts that admin.Location is "/AdminUsersUsers?idSelectedEnterprise=" + enterprise and that the page contains "<td>" + username + "</td>". It then returns the id as a string from a SQL lookup. I go with SQL rather than IdAfter because the base class already has server.Sql and two of the three callers already use it. A string id also drops straight into the form tuples and URLs the callers build.

The caller passes in the username instead of the helper generating one. The ticket and enterprise tests need to know the name so they can sign in or check the ordering of the list, and handing it in avoids returning a tuple. The default of enterprise 1 covers most callers. The enterprise-user listing test passes its own enterprise explicitly.

This touches every caller. In TicketTests I delete the private helper. FilterShowsOnlyMatchingTickets passes Unique("u") and "senha123". The contract-restricted test and the change-password test now keep username and userId as separate locals and use them in place of user.Name and user.Id. In AdminEnterpriseUserTests I remove the static helper. The calls change to the new argument order with the password given explicitly ("senha1" where the old default applied), and the id locals become string instead of int. The existing id.ToString() calls still compile on a string. In AdminContractTests the inline post and query collapse into one call. The IsTicketAdmin=false field is no longer sent. I expect that is harmless because the form probably treats a missing checkbox as false, but I should confirm that the create action accepts it.

Some edge cases. The Name in TicketTests changes from the bare username to "N" + username. I need to check that no ticket assertion looks for the user's display name. The SQL drops the quotes around User. That matches the existing AdminContractTests query, so it should work on this database. The usernames come from Unique, so embedding them in the SQL string is fine for tests.

The tests should pin down that a successful create lands on the users list for the right enterprise and shows the new username. That way any later failure in a ticket or contract test points at the create step, not at some downstream symptom. The existing tests then go on to check sign-in, password change, deletion and ticket filtering with users made this one consistent way.